The land-battle panel data hard-codes the number of capitals (3) and castles per capital (4) in several places: the array sizes, the loop limits while parsing lands and castles, and the castle slot index. If the layout changes, these spots can easily fall out of sync and silently misplace or drop castles. Each limit should be defined once and used everywhere.

Right now `castleData` is sized `3 * 4 + 3`, `capitals` is sized 3 and `castles` `4*3`. The parser stops after 3 lands (`k >= 3`) and 4 castles per land (`i >= 4`), and writes each castle to `castles[k * 4 + i]`. These literals only work together: if someone bumps the castle count in the loop but not in the stride, castles from different lands overwrite each other or the index runs past the array. I'm replacing every literal with the named counts `capitalsCount` and `castlesCount`, and keeping the arithmetic exactly as it is, so the layout and behaviour stay the same for the current values. I still need to check that both names are declared in this class as constants or static fields, because they are used in field initialisers.

I considered sizing the arrays from the JSON payload instead. But the panel probably has a fixed number of slots, and the parser already deliberately drops extra lands and castles, so fixed named limits fit better. A test should feed in more lands and castles than the limits allow and check three things: the extras are ignored, each castle lands at `k * castlesCount + i`, and the array lengths match the counts.